Drawing the user-function signal chart on the administration window can throw, for example while it sets up the chart's title. An exception there escapes unhandled and can take the window or the program down. The failure should instead reach the program's usual error reporting, and the program should keep running.

prShowSignal_UserFunction formats chrtAdministration_UserFunction. It sets the back colour, makes sure a "Signal" chart area exists, adds a title if there is none, sets the title text to txtHardware_UserFunction, then fills the "Signal" series point by point from arrSignalUserFunction. Nothing in the routine catches an exception. So a missing series, an index past the end of the array, or trouble with the title ends up in the caller or the UI thread. Other routines in this module, such as prFirmware_FileOpen, already wrap their body in Try and report through the shared error helpers. I'll do the same here: put the whole body in one Try, and in the Catch call prError_Information and then prError_Message with the routine name plus ex.Message and ex.StackTrace. I'm choosing this over guarding each step one by one.

While I'm in this routine I'll add the title as an explicit new DataVisualization.Charting.Title("Title") instead of the string overload, so the object type is clear. A partly drawn chart after a failure is acceptable.

The administration window is now exercised by UI tests, and a Factory Reset button is being wired up next to it. I still need to check whether those tests reach this chart. A test should pin down that showing a user function draws the "Signal" points and sets the title text without raising an exception.